Many UI tests in the BrokerServer test suite each carry their own copy of the same wait loop. That loop pumps window messages and sleeps until a condition holds or a time limit passes. The copies drift apart in limits and step sizes and clutter the tests. One shared way to wait is wanted, so tests stay short and consistent.

In this test, after invoking the private LoadOrderBook on the ReportSynthesizer through reflection, the code loops up to 100 times. Each pass calls Application.DoEvents and sleeps 100 ms until GetAllOpenOrders contains the bracket leg's OrdID. That is about ten seconds, and the queued Invoke calls get a chance to run. Other test classes repeat the same loop, and two of them have private WaitFor helpers with different signatures. I want one shared helper on BrokerServerTests that takes a condition and a seconds budget (default 10), returns the final result, and pumps messages the same way. I then replace each inline loop with a call to it.

Here the default of 10 seconds matches the old bound of 100 × 100 ms, so behaviour stays the same. I ignore the return value because the Single calls that follow already fail loudly if the row is missing. The screen that used 600 steps of 50 ms passes 30 seconds explicitly. The private helpers elsewhere have to be deleted and their callers moved to the shared one.